The grid-setup code in ArrangeGrid carries leftover clutter that makes it harder to read than it needs to be. PopulateRandomGrid computes an index variable that nothing ever reads. Several locals are declared on one line and assigned on the next. A couple of lists are allocated with new only to be overwritten right away by a lookup result. I want this tidied so each local is declared where its value comes from and dead work disappears. Grid filling, word placement, and the UnfoundWords setup must behave exactly as they do now.

In PopulateRandomGrid, the counter a is set to zero before the loops. On every cell it is then recomputed as (i * 11) + j - 12, but no line ever reads it. I can drop both the declaration and the assignment without touching the text setup, the Random.Range(65, 90) fill, or the rule that only " " or "*" cells are overwritten.

Two other spots split one thought across two steps. In the reset path, corrects is declared and then filled by FindGameObjectsWithTag("Correct"). In word loading, WordsOfPack is constructed as an empty list and then replaced by db.getwordsofpuzzle(PackSelection.puzzlename). I fold each into a single declaration with its initializer.

In the loop over Crossword.wordPlacedIn.Keys, points is allocated and then passed as an out argument to TryGetValue. An out parameter is always assigned by the callee, so the allocation is wasted. Declaring points without an initializer is enough.

One edge case needs a conscious look. If TryGetValue misses, points ends up null rather than an empty list, and that value goes into UnfoundWords. The keys come straight from wordPlacedIn, so a miss should not happen, and even with the old allocation TryGetValue would already have written the default into points. Behavior is unchanged either way.

I leave the existing comment that UnfoundWords must be empty before Add in place, and I am not altering the duplicate-key behavior. The same tidy-up is going into TouchController, BackButtonScript, and GeneralScript, so the style stays consistent across the project.

A test should pin down three things:
- After a puzzle loads, every picked word has an UnfoundWords entry with its placed points.
- Correct-tagged objects are destroyed on reset.
- Filler letters stay within the same code range.